In a JDJH progress plan, tasks brought in with 导入Excel do not behave like tasks entered by hand. Take Dig, Pour and Wall, exported from one plan and imported into a new one. Selecting Wall and pressing 上移 moves it above Pour in the grid, but the Gantt chart does not follow. After saving, the outline codes (DGH) also do not match the new order.

Imported tasks should reorder in the Gantt exactly as in the grid. Once saved, they should carry the outline codes of their displayed order: Dig 1, Wall 2, Pour 3.

The import command's Executing handler in the JD module only sets the bill's EditMode to OrgOption_JDJHBZFS_GEPS and logs the command. The handlers for adding or moving tasks probably go through SyncTasks so that the task list behind the Gantt matches the detail dataset. Import skips that step. The imported rows therefore reach the grid without the plan's task structure knowing about them. A later 上移 reorders the grid, but the Gantt's tasks and the DGH numbering still work from stale state. That would explain why the chart order and the saved codes diverge.

The smallest fix is to call SyncTasks(true) in acImportExcel_Executing, right after the edit mode is set and before LogCommand. Import then starts from the same synchronized state that the other commands rely on. I prefer this to patching the move-up path or renumbering DGH at save time. Either of those would hide the symptom and leave the Gantt and task list out of step for every other command that runs after an import. I still need to check what the true argument does in SyncTasks. It must not discard the imported rows or re-run anything the import itself does afterwards.

One edge case is the Gantt rebuild itself. The grid's rebind after import posts the rebuild rather than running it inline, so anything that reads the Gantt immediately may still see the old items. Another is an import into a brand-new bill that has no tasks yet, which is the common path and the one most likely to have been missed. The saved codes are also what other bills and modules read, so wrong DGH values matter beyond this screen.

The test should reproduce the real flow. It opens MODULE.JDJH, adds Dig, Pour and Wall, exports them, starts a new bill and imports them back. To avoid the file dialog, it points ExcelOpUtils.FileHook at a file under the test root and clears the hook in a finally block. It pumps messages with Application.DoEvents so the posted Gantt rebuild runs. It then selects the third row and runs acMoveUp. It reads the first native Gantt through the private gantts field and asserts the items read Dig;Wall;Pour. Finally it saves, restarts, and loads JD_RW filtered by the new bill's ID. There it asserts the pairs Dig 1, Pour 3 and Wall 2, sorted by name.